The camera code in GameCamera is hard to read and maintain. It uses the bare literal 57.29578 for the radians-to-degrees conversion and a bare -10 for the camera's distance from the map. The follow, rotate and scale steps use meaningless locals such as num, num2, vector, complex, position2 and obj2. Comments already explain the intent, but the names do not match it, so every change risks a mistake. Please make the code say what it means, with clear names and named quantities. Camera behaviour must not change at all: position, rotation, zoom, following and rotate-around-planet must act exactly as they do today.

Today GameCamera turns radians into degrees by multiplying by 57.29578f. It does this in the Rotation setter and again in the method that sets position, rotation and scale at once. UpdatePosition places the camera at the planet's position plus the camera offset plus a hard-coded -10 on z. The comment there already says the camera sits 10 units in front of the map. The follow routines, DoFollowPositionStep, DoFollowRotationStep and DoFollowScaleStep, work through locals called num, num2, vector and complex. The rotate-around-planet method reuses the name position for a screen point, which shadows the class's own position field, and it also has complex and position2. The two transform callbacks call the camera object obj2.

Nothing is broken in behaviour. The problem is that the names hide the logic. In DoFollowRotationStep, num is the largest rotation allowed this frame and num2 is that value with the rotation direction applied as a sign. In DoFollowPositionStep, num is the viewport margin and num2 is the distance to travel this frame. With those names, the 0.7 and 0.35 snap thresholds are hard to connect to the comments above them. So the plan is to rename each local after its role: margin, toObject, step, maxStep, objectOffset, planetScreenPoint, rotatedPlanetPosition, planetShift, scale and cameraObject. I will also replace the two constants with named ones.

For the degree conversion I will use Mathf.Rad2Deg rather than declare my own constant. It is the engine's standard name, and its float value should be the same 57.29578 now written inline, so rotations stay identical. For the -10 I will use the class's DistanceFromMap and negate it at the point of use, which keeps the sign visible there. I still need to check that DistanceFromMap exists in this class and equals 10. If it does not, the camera's z offset would shift and orthographic depth sorting or clipping could change. In DoFollowPositionStep I will fold the temporary Complex into a direct Position += Complex.FromCartesian(step * toObject.normalized). That is the same expression without a throwaway variable whose name shadowed the field.

I am deliberately leaving the numeric thresholds alone: the 0.3 margin, the 1.03 growth factor, the 0.7 and 0.35 snap factors, and the checks that treat minZoom only when it is positive and maxZoom when it is zero or more. Changing any of them would change behaviour, and this task is about readability. Renaming the screen-point local in the rotate-around-planet method also removes the shadowing of the position field, so later edits there cannot accidentally hit the wrong one. The delegate parameter rename is only local to each anonymous method. Nothing outside binds to it, so callers of SetCamera and LookAt need no changes.

The edge cases are the ones the code already has. The clockwise branch negates step before the same-direction test (argument - lastFollowedObjectAngle) * step > 0, and that sign handling must come through the rename unchanged. The follow-position early return must still happen only when the camera is not attached and the magnitude exceeds 0.7 times step. The scale clamping order must stay the same: the minimum first, then the maximum. Because only this one file is touched, and all renamed items are locals or anonymous-method parameters, no other file should need updating.

A test should hold behaviour fixed. Setting Rotation to a known radian value should give the same localEulerAngles.z as before. UpdatePosition should leave the camera at z equal to the planet's z minus 10. A few frames of following, first with a clockwise target and then counter-clockwise, should give the same position, rotation and scale sequence as before. Rotating around the planet should keep the planet's screen point where it was.